Dock mode checks across the common docking code refer to C1 DockMode values under old or inconsistent names (SlideOver, AutoHide, Tabbed, Window, Float). The code needs to use the mode names the docking library now exposes (Sliding, Hidden, Floating, Docked), so the tab and pane behaviour keeps working and compiles.

The tab item overrides OnMouseLeftButtonDown. After calling the base handler it takes its Parent as a C1DockTabControl. If that control's DockMode is DockMode.SlideOver, it marks the tab selected and calls SlideOpen, so one click opens the panel. The docking enum now names this mode Sliding, so the comparison has to be DockMode.Sliding. The class summary and the inline comment should say "Sliding" too, so they match the code. Other modes still fall through to the base click handling, and a null parent still does nothing.

The same rename touches other files. The focus path in another file checks AutoHide before calling SlideOpen, and it turns Tabbed into Float. The close path checks Window and sets Float. Those spots need to move to Sliding, Hidden/Floating and Floating/Docked. The files I haven't touched yet probably need a search for any remaining old enum names. A test should confirm that a left click on a tab whose parent control is in Sliding mode selects the tab and slides the panel open, and that a click in any other mode does not.